When two charts are inserted one after the other at the end of the text, text typed after the second chart does not come out in the text's own font. It should, so that typing after charts behaves like typing after ordinary text. A regression test should guard this.

The existing test already checks that cutting a chart with Ctrl+X leaves "Closing\nFig. 9 " and that the figure area still draws something non-white. What it does not cover is two charts inserted back to back at the very end of the text. The test steps are: replace everything with "Two\rPair ", then do the following twice: click command 2042, click near char index 4, press Ctrl+End. After that it types " tail". My guess is that typing after an embedded chart picks up formatting from the object rather than from the text. The second chart is the likely trouble spot because its neighbour is the first chart, not plain text. I still need to check the insertion code to find where the font comes from.

The test should pin down the result the user sees. It selects the last five characters (" tail") and asserts that SelectionFont equals Tx.Font. It uses the same Type, Key and Click helpers as the rest of the test and needs no new fixtures. Checking the font directly seems better than comparing pixels, because a pixel check could pass even when the font is wrong.